Some identifiers in our scripts are misspelled. The overlay's private method is spelled "FinilizeCheck", and the time-display code uses "passMunutes" and "leftMunutes". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In this overlay script, `FinilizeCheck` is a private method. It deactivates the game object and then deals with orientation, swallowing any exception so the overlay still goes away. It is called from two places: the branch that runs when `Input.deviceOrientation` is `LandscapeLeft`, and the fade step once `_alpha` drops to zero or below. Because the method is private, renaming it to `FinalizeCheck` only means updating its declaration and those two call sites in the same class. Nothing outside the class can call it by name. I'll still search the project for string-based invocation such as `SendMessage` or `Invoke` with the old name, since the compiler would not catch that.

The same cleanup covers the two time-display scripts, where the local variables `passMunutes` and `leftMunutes` become `passMinutes` and `leftMinutes`. These are purely local renames, and the arithmetic and format strings stay the same. No test is needed beyond a clean compile and a quick check that the overlay still hides itself.